The interstitial ad result handler in UnityAdsController has "Interstitial" misspelled in its name. That makes the code harder to search and read, and it looks careless next to the doc comment, which spells it correctly. The handler should use the correct spelling, and ad behavior should stay exactly the same.

When a "video" placement is ready, the controller builds a ShowOptions, sets its resultCallback to the private method HandleShowResultInterstetial, and calls Advertisement.Show. That handler only logs the outcome: Finished logs a message and Skipped is handled in its own branch. The summary comment above it already spells "Interstitial" correctly, so the method name is the only thing that is wrong. I'm renaming the method itself and the one place that assigns it as the callback. Renaming is better than adding a correctly spelled wrapper, because a wrapper would keep the typo alive in the codebase.

The method is private and takes a ShowResult. No other code file changes, so probably nothing outside this class refers to it, and a quick search of the project for the old name would confirm that. The only risk is that the assignment and the declaration end up disagreeing. The compiler would catch that. No test needs to pin anything beyond the fact that the project still compiles and showing an interstitial still routes its result to the renamed handler.